When recovering business address data, the post office box, postal code and state fields are never filled in from the fallback columns when they are missing or empty. Those columns are silently ignored. Missing values should be populated from the available columns so recovered contacts are complete.

Three checks, on BusinessAddressPostOfficeBox, BusinessAddressPostalCode and strBusinessAddressState, each require the value to be both null and equal to "". A string cannot be both, so the blocks that look up "S80c7", "S80c6" and "S80cd" in p_dictColVal never run. The comment above the first block already says so. The intent is clearly "null or empty", so I am changing the && to || in all three and dropping the comment. I considered string.IsNullOrEmpty, but the file's existing null == / "" == style is fine, and switching to || keeps the edit minimal.

Edge cases: a whitespace-only value still counts as present and is not overwritten. A value that is already set stays untouched, because the block runs only when the field is null or empty. When a key is absent, TryGetValue simply fails, so nothing breaks. A test should show that an empty or null field gets filled from the matching column, and that a non-empty field keeps its original value.